The tips component calls ResCenter.Instance.Load with an explicit trailing false on every sprite and prefab it loads. These calls should match how Load is meant to be called across the project now, with no repeated literal flag. The tips panel must keep loading its flags, enhance icon, prefab and quality backgrounds exactly as it does today.

Right now TipsComponent loads its shared sprites the first time it is built, while the static spUp is still null. Those are flag1.png, flag2.png and equipment/05.png. It then loads tips_component.prefab and reads the RectTransform and UICache from it. GetQuality fills arrTipsBg[quality] lazily from tips_bg plus the quality number plus .png. Every one of these calls passes false as the second argument to Load. The caching logic itself is fine: the null check on spUp and the per-index check on arrTipsBg stay as they are. Only the call form is out of step.

I plan to drop the explicit false and call the one-argument form. This only keeps behaviour if Load's second parameter is optional and defaults to false, so I still need to confirm its declaration before relying on that. If the default turns out to be true, dropping the argument would quietly change how these assets load. This file is part of a wider pass over call sites, and other places in the project are being edited to match their methods' current signatures. Any remaining Load(..., false) callers probably need the same treatment so the project stays consistent. A check should confirm that the tips panel still gets a non-null rtRoot and uiCache, that spUp, spDown and spEnhance are set after the first construction, and that GetQuality returns a sprite for each quality value in use.